The email sending method in EmailService names a local SMTP client `_smtpClient`. The underscore prefix is the project's convention for private fields, so the name misleads readers into treating it as class state. The local should be renamed to follow normal local naming, with no change in behavior.

Inside the send method of EmailService, a `System.Net.Mail.SmtpClient` is built from `_mailSettings.SmtpHost` and `_mailSettings.SmtpPort` in a `using var` declaration. It is then used to call `SendMailAsync` on the message. Its name, `_smtpClient`, carries the field-style underscore, yet it is a disposable local scoped to the try block. Anyone scanning the class could assume a shared client held on the instance, which would raise questions about lifetime and thread use that don't apply here. Renaming it to `smtpClient` fixes that. I keep it a local rather than promoting it to a real field, because per-send creation and disposal is the existing behavior and I don't want to change it in a cleanup.

Only two places touch the name: the declaration and the `SendMailAsync` call. The recipient fallback to DevelopmentEmail and the exception handling stay as they are. Because this is a pure rename, no new test is required. Existing tests of the send path should still pass unchanged. The same tidy-up also covers other naming and cast nits elsewhere in the project.